The tests for synchronising a production order (Fertigungsauftrag) with its technology cover only the path where the user confirms the matching dialog. Nothing checks what happens when the user cancels it. That case should end the synchronisation with the usual user-abort exception. It should also leave no stray working copy of the technology in the database, and the order should keep its technology and its operation positions unchanged. The cancel path is easy to break without anyone noticing, so a test for it is wanted. The test helper that auto-answers modal dialogs should therefore handle answers other than OK.

The helper that answers modal dialogs is MitOK<T>. It starts a Windows Forms timer with a 100 ms interval, looks through the open forms, and sets DialogResult.OK on any visible form of type T. That covers the J3 happy path, where the FertigungsauftragSynchronisierenDlg is confirmed and the operations are checked afterwards. Because OK is fixed in the helper, it cannot drive the cancel branch, and that branch stays untested.

I want to generalise the helper rather than copy it, so it takes the DialogResult to apply, and I am renaming it MitAntwort because "MitOK" would now be misleading. A second helper just for Cancel would duplicate the timer logic for no gain. The existing synchronisation test then passes DialogResult.OK explicitly. I don't expect other callers, but I still need to grep the file for MitOK so none are left over.

The new test, SynchronisierenAbgebrochen, builds an order from its own technology "T-9023" with one operation at 10. It counts the rows in technologie before anything runs, then synchronises with the dialog cancelled. I expect an ApplicationException whose message is Sprachtools.ABBRUCH_DURCH_BENUTZER. The exception is thrown inside the action passed to MitAntwort, so I need to check how the helper cleans up its timer. If it stops the timer only after a normal return, a throwing action could leave the timer running into later tests. That needs a look, and possibly a try/finally in the helper. The exception also has to propagate out of the helper unchanged, or Assert.Throws will not see it.

After the abort, the test pins down three things. The technology row count equals the count taken before, which shows that the working copy made for synchronisation is deleted again. A reloaded order still points to the same Technologie.ID. The position "10" keeps its ID, so no operations were rebuilt. The count comparison is done as strings from Db.gettext, which is fine because both values come from the same query. The unused User variable is harmless, but I will probably keep it for consistency with the other tests in the file.